The export options form's tooltip for building a file name from iProperties tells users to type placeholders in square brackets, like [Part Number] and [Filename]. The notation the toolkit should document is angle brackets: <Part Number> and <Filename>. Users follow that tooltip literally, so if it shows the wrong form, their export names come out wrong. Please make the guidance show the angle-bracket form. The explanation beside the entry check should describe the same convention. The form also needs to be able to keep track of the command that opened it.

Right now, RadioButtonFileNameBuildFromiProperties has a tooltip that describes placeholders as [Part Number] and [Filename]. The comment in CheckIfEntryOk says the same thing: square brackets are missing from the refused-character class, so bracketed placeholders get through. The convention we want users to type is <Part Number> and <Filename>. The tooltip is the only place the form explains the syntax. Leaving it as square brackets teaches the wrong form, and it probably disagrees with whatever code substitutes the iProperties. That substitution code still needs a look so the two agree.

I checked the regex in CheckIfEntryOk to see whether it needs to change. The pattern "[`~!@#$%^&*()+={}|:;""',?/¬]" is one character class. The outer square brackets are its delimiters, so the class contains neither [ nor ] nor < nor >. Angle-bracket placeholders therefore already pass, and the pattern can stay as it is. Only the comment is wrong, so I'm rewriting it to name < and > and the <Part Number> form. I'm keeping its notes that backslash, period, hyphen and underscore also pass, and that the doubled quote is VB's escape for a single ". I could have added the brackets to the class or swapped characters around. That would change which entries get accepted, and the task doesn't ask for it.

One edge case is worth remembering. < and > are not valid in Windows file names. Once placeholders are substituted that doesn't matter, but a stray angle bracket in the fixed text would not be caught by this check. That deserves its own look rather than being folded into this text change. The rest of the tooltip stays unchanged: the note about searching standard iProperties first, the case-sensitivity warning, and the ToolNameShort wording.

Separately, I'm adding a private sendercommand field of type AutoBase beside m_application. It will hold the command that opens the form, so the form can refer back to it. Where it gets assigned, probably in the constructor or by the opening command, still needs to be worked out against the callers. A test should check that the tooltip text contains <Part Number> and <Filename>. It should also check that CheckIfEntryOk accepts an entry like "<Part Number>-<Revision Number>" and still rejects entries containing characters such as ? or *.